The laboratory's sale page opens in the test host, but a sale cannot be completed there. When a piece is picked from the armament list and the sale is confirmed, the page has no row of chosen-piece slots to fill, and the final confirmation dialog has no body to show. A new account's spare long weapon that nobody wears should be choosable in the sale list and sellable through the final dialog. The player's gold should go up by its price, and the weapon should leave the weapon list.

Right now the host provides each laboratory sub-page the same way. It loads the prefab from "pages/" plus its name, finds the armament list part at the prefab's name plus "/armaHandler_", adds the page component, sets armaHandler_ on it, and provides it to AssetBundle. armaList returns nothing, so the caller never sees the added component. For Strengthen/Remodel, Inheritance and Memoca that is enough. The Sale page, though, also reads an items_ array of SelectedItem parts. It then opens a "SaleFinalWindow" dialog whose body component has to be present. Neither is supplied, so a sale never gets past choosing.

I'll have armaList return the page it added, so the caller can do extra wiring on that same component before anything is instantiated. That is better than reloading the prefab and searching for the component again. For sale, I set items_ to parts named item0 through item9 on its gameObject. Ten is what I take SELECT_MAX to be, and that still needs checking against the page. Each part is made with HomePrefab.part<SelectedItem>, which should build it if the prefab lacks it. Then I load "pages/SaleFinalWindow", add SaleFinalWin.Body to it, and provide it under that name. This probably depends on a matching resource existing, which I need to confirm.

The test should run the whole flow. Give new holdings, open party, then the lab, then sale. Pick the weapon with UniqueId 5 from the one non-empty list and press submit. Then wait for the final Body and press its submitButton_. Gold should reach 100500, weapon 5 should be gone, and the server should have received api/v2/armament/sell.